Every on/off and enum setting in the CM700d commands spells out the same parameter table by hand: name "pm", each enum member with its code string, and the same trailing options. The repetition is noisy and easy to get wrong. The tables should come from the enum itself, with the codes that go over the wire left as they are.

Today `_onOffAttribute` builds an `EnumCommandParameter<OVS_OnOffAttributeEnum>` from an explicit two-entry array. OFF maps to "0" and ON to "1". The name is "pm" and the trailing arguments are "No", false, false, false. The doc comment requires these codes to match OVR_Command, so that a value read and then written back stays the same. OVR, gcs, DPS and DPR repeat the same pattern, and they differ only in the enum type and how many members they list. I want one static factory on `EnumCommandParameter<T>` that takes its entries from the enum's members. It should take the code from each member's position and keep the same "pm"/"No"/false defaults, so every field becomes a single call. I prefer this to a shared helper per command because the table depends only on the enum type.

The main risk is the codes. The factory probably numbers members in declaration order, so each enum's member order has to give OFF "0" and ON "1", and keep DPS's 0–3 and 0–2 sequences. The DPR tables map only their first member. I still need to check whether those enums have further members that a generated table would now include. A test should pin down, for OVS and OVR, the name "pm", the OFF→"0" and ON→"1" mapping, and that a value read through OVR and written through OVS comes back unchanged. It should also check the DPS code sequences.